On 64-bit processes the USB device lookup can return a garbage device path, because the detail buffer's address gets truncated. The device is then also opened a second time by path. The matched path should be read correctly and recorded, and I/O should go through the single handle already obtained.

Right now, after SetupDi fills detailDataBuffer, the code casts the IntPtr to int, adds 4 and casts back to read the path string. On a 64-bit process that cast drops the upper half of the address, so PtrToStringAuto reads from the wrong memory. I'll widen the pointer with ToInt64 before adding the offset and build a new IntPtr from that. It works on both bitnesses, where an int-based fix would only suit 32-bit. When IsAcceptableVIDPID accepts the path I also want it recorded, so I call SetDevicePath(DevicePath) there. That method probably already exists elsewhere in the class and still needs a look to confirm it only stores the value.

In the open routine, once m_USBHandle is valid, a second FileStream is created from pDevPath with FileMode.Open. That is a separate open of the same device alongside the handle from GetHandle. Instead I'll wrap m_USBHandle with FileAccess.ReadWrite, so the BinaryWriter and BinaryReader share the one handle. The handle presumably has to be opened with matching access flags, and that needs checking. A test should pin down the correct path under a 64-bit process and that reads and writes go through m_USBHandle.